When a player already owns the secret car, the shop still doesn't let them browse to it properly. The carousel should include all six cars in both directions, and the secret car should appear as owned and selected rather than offered for gold.

The shop cycles cars with LeftSign and RightSign and shows the current one through the frame of the UISpriteAnimation on Skill1/Detail. The wrap-around probably still uses a fixed count of five regular cars. So even when LocalDB.updateSecretCar(true) has been recorded, frame 5 is never reached. Or, if it is reached, it is treated like an unowned car with the CarGoldBuy panel showing. I'd rather have the upper bound come from whether the secret car is owned than special-case it in each arrow handler. That way both directions share one limit, and players without the secret car keep the five-car loop.

The test should start from a fresh LocalDB with the secret car set. One LeftSign click from the start should wrap to frame 5, with CenterSign/SelectSign active and CarGoldBuy hidden. Five RightSign clicks should pass through 0 and end on frame 4, and one more should return to 5. That checks the wrap works both ways across all six cars.